The PTT event type uses cryptic, wire-level names such as BPOptionsInd, ConnectAbort, CallConnectedAndTxReq, VoiceStop and AutoRespConnect. None of them says what happened to the session, the call or the talk burst. The type also sits in its own Events sub-namespace that every user has to import. Anyone reading device state handling or writing tests against the fake provider has to learn the old protocol to follow it. I want the events named for what they mean, and reachable from the main PTT messages namespace. Behaviour, event order and device state handling must stay exactly as they are.

The fake provider overrides the session and PTT calls and raises events through OnPTTEventRx after calling the base class. StartSession raises BPOptionsInd, which the device code treats as the mark that its session has started. EndCall raises ConnectAbort and EndSession raises SessionEnd. SetSendSelectTarget raises TargetSelect. SendPTTDown raises PttDown and then CallConnectedAndTxReq. SendPTTUp raises PttUp and then VoiceStop. The target and PTT events carry ActiveDevice.Address, because a device ignores any event whose address differs from its own.

The trouble is only naming. The device's switch on e.EventType has to explain itself in comments. The reader has to learn that ConnectAbort clears the call and that CallConnectedAndTxReq sets both IsInCall and IsInTalkBurst. I will give each member a name that matches its effect. BPOptionsInd becomes SESSION_STARTED, ConnectAbort becomes CALL_ENDED and SessionEnd becomes SESSION_ENDED. TargetSelect becomes TARGET_SELECTED, PttDown and PttUp become PTT_DOWN and PTT_UP, CallConnectedAndTxReq becomes TALK_PERMITTED and VoiceStop becomes TALK_BURST_ENDED. AutoRespConnect also needs a new name, probably TARGET_FIRST_PKT_RCVD. I will move the type into Welsaro.Components.Messages.PTT so the extra using goes away.

I could keep the old names and add a mapping or aliases beside them. That would leave two vocabularies for the same values and keep the Events import alive. A straight rename is simpler. The compiler will then flag every use I have missed, so nothing is left on the old names without me knowing.

The order of the pairs is what matters. PTT_DOWN must still come before TALK_PERMITTED so the device enters a call and a talk burst. PTT_UP must still come before TALK_BURST_ENDED, and IsInCall has to stay set until CALL_ENDED. The device's SESSION_ENDED case deliberately leaves IsInCall alone. The addresses passed with each event stay the same. I will update the comments in this file and in the device so they use the new names and do not describe events that no longer exist. The device file, another file that imports the Events namespace, and the enum definition all need the same change. Any other user of the old names will still need a look once the build fails on it.

The tests should pin down both paths. With the fake provider, discovery must report its devices. Adding one device to the session, then starting and ending the session, must raise exactly SESSION_STARTED and then SESSION_ENDED. A provider-level test should drive a real talk burst. PTT down must be refused before the session starts and accepted after it. The source should then be in a talk burst and the target in a call. After PTT up, the talk burst ends and PTT is no longer down, while the source stays in the call.